The WeaponDealer script carries some small readability problems. The startup loop that hides every weapon slot camera uses an uppercase counter, T, which breaks the usual convention. The slot-filling loop names its per-slot local curWeapon, which sits awkwardly beside curCatagorie. The scavenge-merge method ends with a redundant else branch that only returns. I want these tidied with no change in behaviour, so the class is easier to read and maintain.

The camera-hiding loop near the top of the class counts with T. Every other loop I can see in the class uses i, so T looks like a typo or a type parameter. The loop that fills WeaponSlots from curCatagorie.WeaponsInCategory keeps the current entry in curWeapon. The "cur" prefix suggests a piece of dealer state, like curCatagorie, but this is just a local for one iteration. I'll rename it to weapon. That local is used in SetSlot and in the unlocked check that picks selectedWeaponSlot, so both references have to change with it. The method that merges the "ScavangeSave" data closes with "else { return; }". Since nothing follows the if block in that method, the branch does nothing, and I'll drop it.

None of this should change behaviour. The loop bounds stay at WeaponSlots.Count. The condition that sets selectedWeaponSlot stays the same: the weapon is unlocked, i + 1 is within the category, and the next weapon is locked. Data.DeleteData still runs only inside the if path. I'm leaving the misspelled curCatagorie and "ScavangeSave" alone. The save key is probably persisted data, and the field name may be used elsewhere, so both need a separate look. To verify, the existing dealer flow should behave the same: all slot cameras hidden at start, cameras enabled only for filled slots, the same selected slot, and the scavenge save deleted exactly once after merging.